A comment set on a schedule is lost when the project is saved and reopened, because the scheduler block does not persist it. Users want schedule comments to survive a save and load. Existing projects saved in the old format must still open.

Right now the scheduler block is written as the "Scheduler" tag, a byte length, the version (1000), a count, and then for each scheduler its ObjectType name followed by whatever the scheduler's own SaveToStream writes. IScheduler has a Comment property, but nothing in this loop writes it, so it is dropped on every round trip. I could push the comment into each scheduler's own SaveToStream. That would mean touching every scheduler type, and each of them would need its own versioning. It is simpler to write the comment as a string right after each scheduler's data and bump CurSolutionVer to 1001. On load, I read that string only when the stored version is at least 1001, so older files still parse the same way as before.

The length patched in afterwards already covers every byte written after the length field, so the extra strings need no special handling there. I'm assuming Comment is never null when it is written; that needs a check, because BinaryWriter.Write(string) throws on null. The block's doc comment should describe the new trailing field. A test should add a timer scheduler with a comment, save to a MemoryStream, load it back, and check that GetScheduler returns the same comment.